Several tutorial bubbles misbehave. Triggering the hidden-box hint does not show its text, follow-up entries such as the later "codeButton" steps or "runCode2" get dropped when they are triggered as events, and when a new bubble opens while another is still typing, the two texts run over each other letter by letter. Every listed tutorial step should display cleanly, one text at a time.

TriggerEvent already lets "hiddenBox" through its filter, but the tutorial dictionary built at startup has no "hiddenBox" key. So a later lookup of tutorial["hiddenBox"] probably fails. I'll register it from message["hiddenBox"], which I expect holds a ready TutorialEntry; that needs a check. The chained keys "codeButton2", "codeButton3", "codeButton4" and "runCode2" fail every equality test, and their first four characters are not "hint", so TriggerEvent returns early for them. Any chain step routed through this method is lost. Adding them to the allowed names, and noting this in the comment, is simpler than rewriting the filter. Reworking it is a separate job.

For the overlapping text, getTutorialByKey starts showTextByLetters each time and never stops an earlier run. Stopping the old coroutine before starting a new one fixes that. I'll call StopAllCoroutines rather than keep a handle to the one coroutine, but I still need to confirm that this MonoBehaviour runs no other coroutine that this would cut off. Tests should cover three things: triggering "hiddenBox" shows its text without an exception, "codeButton2" and "runCode2" get past the filter, and two quick getTutorialByKey calls leave only the second text on screen.